The example chart window shows only a title above an empty plot area. It has no scale, so a reader cannot tell what values or times the plot covers, and nothing in the demo shows how to put axes and a grid on a chart. The example should show a plot with a time axis below it running from 0 to 10 seconds and captioned "Time [s]". It should have a value axis on the left running from -1.5 to 1.5 and captioned "Value", plus a grid over the plot that follows both scales.

Today ExampleForm builds one ChartControl and adds a single TextElement, the "Sine wave" title, placed at (60, 5, 560, 30). The area under the title is meant for the plot but carries nothing. Now that the library has ChartAxis and a grid element, the example should use them. A maintainer reading the demo then sees how the pieces fit together.

I describe the plot area once as a Rectangle (60, 40, 560, 390) and derive everything else from it. This beats hard-coding each element's coordinates, because the axes and grid cannot drift apart. The x axis starts at the plot's bottom edge, spans its width and is 45 pixels tall. The y axis fills the strip left of the plot, from x 0 to plot.Left, over the plot's height. It is vertical, so Horizontal is false. ChartAxis raises ScalingChanged whenever Horizontal, range or position changes, which probably means the setters can run in any order.

The annotation rectangles look local to each axis. The axis test expects a caption rectangle at (0, 25) on an axis at y 250 to land at y 275. So I place the x caption at y 25 inside the 45-pixel axis, below the ticks and labels, and the y caption as an 18-pixel strip at the axis's left edge. The grid takes the plot rectangle and references both axes, so its lines line up with their ticks. The example's doc comment should name the new parts. The example has no test of its own, but the axis tests already pin down tick, label and caption placement. A quick visual check of the window is still worthwhile.